The simulation service no longer builds against the updated shared General library. That library has renamed its probe types, configuration parameter names, places, sample and lamp states, and the logging namespace. The simulation code still uses the old spellings, so it fails to compile. I need the simulation to build again and to behave exactly as it does today: each probe type gets the same application with the same configured settings, and DDL and unknown probes are still rejected. Without this fix, replaying measurements and CSV-based simulation are both unavailable.

The factory switch in the simulation class builds an application from a probe type. Today it matches on CELOX and CELOXSLAC to build a CeloxApplication and set six properties from SystemConfigurator: measurement times, secondary channel time, green light, fixed measurement and bath level. SLAC builds a SlacApplication with filtering, average filtering, max time, green light and SlacMode. DDL throws "DDL Simulation is not supported". TAPTIP and ECONOCARB build their applications with fixed dip time, max time, green light and fixed measurement. Anything else throws the generic not-supported exception. All of these identifiers come from General, which now uses different names, so none of this compiles.

The mapping needs care because it is not a case change in every instance. The member that was CELOXSLAC is now Temperature, and it still belongs in the CeloxApplication branch next to Celox. The member that was SLAC is now CeloxSlac, and it still builds SlacApplication. If I matched on spelling, I would send CeloxSlac to the Celox branch and silently swap applications. I map by meaning and keep the grouping as it is. The other feeders follow the same mapping: channel order for CSV rows, and the constant EMF substitution for what is now Temperature. The parameter names change the same way. CeloxMeasurementTime becomes MaxCeloxMeasurementTime. The shared GreenLightDuringMeasurementEnable becomes ShowGreenLightDuringMeasurement. The Slac, TapTip and EconoCarb names move to the Enabled/Maximum/FixedMeasurement forms. SlacMode and SecondaryChannelTime keep their names.

There is a second compile problem. This file lives under Cynerix.MultilabGlobal.Service, and that namespace has sibling namespaces named CeloxApplication, TapTipApplication and EconoCarbApplication. Name lookup walks outward through the enclosing namespaces before it consults the file-level usings. So a bare CeloxApplication resolves to the namespace, not the class. I could add using aliases, but qualifying each type as CeloxApplication.Application.CeloxApplication and so on is explicit and matches the namespace layout. SlacApplication has no same-named sibling namespace, so it can stay bare. While I am in the file, I can drop the EconoCarbApplication.Measurement and General.Measurement usings, which nothing here uses any more.

Other files need the same treatment. The CSV feeder needs the logger's CategorySource from Cynerix.iM2.Logging, and TmpSampleState.OK becomes Valid. The measurement replay feeder runs at Places.Simulation instead of Places.Multilab, both for the replay and for the SlacMode read. The TapTip error state needs DurationOfRedLampInSeconds and OnOffState.On. I should also confirm that the renamed enum members probably keep their underlying values. Stored measurements carry a ProbeType, and a reordered enum would route old replays to the wrong branch. That still needs a look in General.

I am deliberately not changing behaviour. Timings, the 20 ms replay interval, the no-store flag and the exception messages all stay as they are. The only semantic shift is the place name the replay runs at and reads its parameters from. That should be the same slot, renamed, and it is worth verifying that CacheSimulationParameterSet and GetParameterValue agree on it.

A test should pin down, for each probe type, which concrete application the factory returns. In particular, Temperature must yield CeloxApplication and CeloxSlac must yield SlacApplication. It should check that each property reflects the value configured under the new parameter name. It should assert that Ddl throws "DDL Simulation is not supported" and that an unlisted probe throws "Simulation of this probe is not supported". A CSV round trip per probe would also catch swapped channel order.